The moving obstacle never threatens the character. It sweeps well above the band the character stands in and hops through, so a run can only end by falling, and the obstacle is just decoration. It should sweep across the height every hop passes through, so a badly timed tap kills the character. The game tests should then play the way a player must: they should time each hop around the obstacle instead of tapping blindly, and the death test should come from a real collision, showing the character's death sprite and the results popup.

Right now the tests tap with fixed waits. StartRun starts a run, and then each hop is a "tap" followed by "wait 1.5", with no regard for where the obstacle is. That only works because the obstacle, a child of the camera, sits high above the character's path. The death test cheats: it sets the obstacle's world position onto SCharacter.instance and runs a single frame. Once I lower the obstacle to a unit above the camera centre, where every hop rises past it, blind taps will sometimes hit it, and those tests will pass or fail depending on when in the sweep the tap lands.

I could switch off ObstacleMover in the tests or park the obstacle far away. But that would stop the tests from checking the hazard the scene change is meant to add. Instead I'll add a helper that runs Driver.Frame until the obstacle's local x is at least 1.5 from centre and Math.Sign of that x matches m_currentDirection. That means it is near an edge and still heading outward, so the hop happens while it moves away from the middle. A second helper, Hop, waits for that moment and then taps and waits 1.5. The score, unlock and timeout tests all hop through it. In the score test, the double tap followed by a single hop keeps its two taps, but they now start from an edge. Math comes from System, so I need that using. One edge case: at x of exactly zero, Sign returns zero and never matches a direction, so the loop keeps running, which is fine. I should still check that ObstacleMover's travel really reaches 1.5 and that m_currentDirection holds ±1. Otherwise the wait never ends.

The death test should die the honest way. It runs frames until the obstacle's local x is within 0.2 of centre, then taps and waits 1, so the rising character meets the obstacle. Whether a tap there always collides depends on the obstacle's speed and the hop's timing, so it needs a look. Along with the DIE state and SResultsPopup, I'll assert that the Character sprite is named "Char1_die". That shows the collision ran the full death path, not only a state flag.

The tests should then pin down a few things. Timed hops score and land on the expected platforms. The ninth hop still unlocks the character and bumps totalCharactersRewarded. A run left idle after one hop still ends with a score of "2". A mistimed tap into the obstacle kills the character with the death sprite showing.